When a user cancels the courier despatch details dialog while printing courier documents, the orders are still marked as actioned. Moving to the next stage then skips the "not been printed" warning. Orders should only count as printed when printing actually happened. Other stage document prints have the same problem.

In the label-printing path, PrintCourierDocuments is called, and then Distr.MarkAsActioned runs no matter what happened. If the user cancels the "Despatch data..." dialog, nothing prints, but the orders are still flagged with COURIER_DOCS. btnMoveNext then sees them as printed and does not warn. The stage print branches for PICKTICKETS, CREDITNOTES_DRAFT_PRINTED and NOTES_PRINTED have the same flaw: they ignore what PrintStageDocument returns. I will keep the boolean result from PrintCourierDocuments and make MarkAsActioned depend on it, with && or an if. I will do the same in each stage branch. Ordinary label prints have no result, so they default to true. This is smaller than having the move-next check inspect print history.

The test stages order 101 in O_SHP and cancels the despatch dialog by closing it without input. It then clicks btnMoveNext, answers "No", and checks that a "not been printed" message appears.